When the hero levels up, the top strip shows the level-up animation and records the new level. Nothing else in the game learns that this happened, so anything a level unlocks cannot react to it. The rest of the game should be told about the level-up once the player has actually seen it. That notice should include the old level, the new level, and whether the menu is about to switch modes.

Today the completion callback of ModalLevelUpAnimationDialog.InvokeAsync does three things. It stores shownLevel in lastSeenHeroLevel, clears levelUpShowing, and transitions to nextMode if RawLogicMode(nextMode) is non-null. No other code is notified. Listeners need the level the hero came from, but lastSeenHeroLevel is overwritten first thing in that callback. So I capture it as previousLevel before invoking the dialog, next to shownLevel.

I broadcast "OnLevelUp" through EventManager inside the callback, not when the level rise is detected. The point is that whatever a level unlocks follows the animation the player sees. The broadcast has to come before MenuController.TransitionToMode. I also compute the mode-change check once and pass it as MenuModeChanging, so listeners know a transition is coming and can hold off on their own UI. The args carry Level = previousLevel and TargetLevel = shownLevel. If several levels are gained at once, the gap between the two can be more than one, so listeners should not assume a single step.

A test should pin four things: the event fires exactly once per shown level-up, only after the dialog closes, with the correct old and new levels and the changing flag, and before any transition. The class summary needs a note about the broadcast.